After a set is sent to e-Deklaracje and the UPO is fetched, only the declaration is saved. The set's updated amount and status never reach the database, so they are lost on reload. Both should be saved together.

Right now, after the UPO download finishes, the code opens a fresh NHibernate session and transaction. It calls SaveOrUpdate on m_documents.Zestaw.Deklaracja and commits. The set itself, m_documents.Zestaw, carries the amount and status that change during sending, but it is never saved in that session. Its own comment says so. The declaration is persisted and the set in the database goes stale. The fix is to call SaveOrUpdate on the set in the same session and transaction as the declaration. The two are then committed together, and a failure rolls back both.

I save the set before the declaration, since the declaration probably references it. The caller now saves the set before sending, so Zestaw should already have an id here. That is probably why a plain SaveOrUpdate fits better than a separate save path. A test should send a set, reload it from a new session, and check that the amount and status match what the sending set.